When a CCD has several sections in its structured body, reading the component returns only the data of the last non-null section, and every earlier section is lost. All sections should be read and returned together in one DataSet, so callers see the document's full content.

Right now the loop over component.component assigns ds = DBOperation.SerializeToDataSet(section) for every non-null section. Each assignment replaces the one before, so only the final section survives. The existing test even asserts that "Allergies" is missing while "Functional Status" is present. The obvious fix is to merge every section's DataSet into ds. But two sections can have different shapes under the same table names, and a plain merge into one DataSet could clash.

So I'll serialize each section into its own DataSet. Before adding it, I rename its tables with a running counter as a suffix, leaving the first section's names unchanged so existing consumers keep working. Then I read its XML into ds with XmlReadMode.InferSchema. The counter only moves forward for non-null sections. The test should flip to a name that states that every section is read. It should check that "Functional Status", "129006008" and "Allergies" all appear in the output XML.